Loading a navigation file's header can fail or misread the ionospheric correction values A0–A3 when the process runs under a culture that uses a comma as the decimal separator. The exponent-notation numbers in the file always use a period, so parsing should give the same result on every machine, whatever the locale.

The header loop reads four 12-character fields at columns 6, 18, 30 and 42, swaps the Fortran "D" exponent for "E", and hands the text to double.Parse with no format provider. That means the current thread culture decides what the decimal separator is. On a German or French system a value like 1.118E-08 is either rejected, which throws to the outer catch and makes the load return false, or read with the period handled as something other than a decimal point. The file format fixes the period, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. I considered setting the thread culture around the load, but that leaks state and hides the intent. The other IONOSPHERIC CORR branch, the GPSB one that follows, probably parses the same way and needs a look too. A test should load a sample header under a comma-decimal culture such as de-DE and check that A0–A3 come out as the expected doubles and that the load succeeds.